Saved parameter files do not travel between machines with different regional settings. Floating-point values are written with the local decimal separator, so a German machine writes "1,5" where an English one writes "1.5", and reading parses with the local separator too. A file saved on one machine either fails to load on another or loads wrong numbers. Numeric values, including float and double arrays and lists, should be written and read in a single fixed format, so a file always round-trips whatever the user's culture. This also applies to the form settings saver.

Today the double and float WritePara overloads turn the value into text with a plain ToString, and the float and double array writers do the same for each element. All of these use the current thread culture. On the read side, the scalar ReadPara overloads, the List<double> and List<float> readers and the float[] and double[] readers all call Convert.ToDouble or Convert.ToSingle without a format provider, so they also use the current culture. The existing comment on the double writer already says this: files only round-trip when writer and reader share the same settings. That is the whole cause. Nothing in the XML layer is at fault. The text just depends on who produced it.

The fix is to pin both directions to CultureInfo.InvariantCulture. On the write side, I pass it to ToString. On the read side, I pass it as the provider argument to the existing Convert calls. I considered switching to XmlConvert, which is invariant by design and suits an XmlTextWriter. I also considered setting the thread culture around save and load. The Convert calls are already there, and the comment about FormatException and OverflowException on the double reader describes their behaviour, so keeping Convert and adding a provider changes the least and keeps those exception semantics. Changing the thread culture would leak into whatever else runs on that thread. The int overloads carry no decimal separator, so I leave them alone. I rewrite the comment on the double writer to state the new rule rather than the old hazard.

One edge case needs flagging rather than hiding. A file already written on a comma-separator machine holds text like "1,5". Convert with the invariant culture allows thousands separators, so that text probably parses as 15 rather than failing. Files produced before this fix under such a culture are therefore probably not read correctly. Values written under a dot culture are unaffected, because the invariant format matches them.

The form settings saver has its own path for numbers and needs the same treatment, or a form file would still depend on locale. Its double WritePara needs an invariant ToString. Its list writer, which writes each item with ToString, should go through Convert.ToString with the invariant culture, since the item type is generic there. Its double reader should parse invariantly to match. Its comments about the current culture need rewording as well.

The test should switch the current culture to something with a comma separator, such as de-DE. It should write a double through the helper and a double through the form saver, then restore the culture before reading. Span must come back as exactly 1.5 and Skew as 2.5. That pins both the writer and the reader to the fixed format. Restoring the culture before reading matters: if the read ran under de-DE too, a test that passes would prove nothing about portability.